The rename test helper walks the panel the way a player does, but it returns nothing, so it cannot check what the Rename click reports. The empty-name test therefore repeats the same steps by hand to read the message. The helper should return the Rename click's output, so tests can assert on it without duplicating the steps.

Right now RenameFirst runs four actions in a loop: hold LeftShift, rightclick inv1, type the name, and click Rename. Each host.Run result is thrown away. The empty-name test needs to see the Rename response, both the "Enter a name…" message and the absence of "panel closed". So it copies those four steps inline and captures the last Run. That duplication drifts easily. If the rename flow changes, the helper and the inline copy would have to be fixed separately.

I'll keep the first three actions in the loop, run "click Rename" separately, and return its string. Existing callers that ignore the result keep working. Passing string.Empty still produces "type " with a trailing space, the same command the test builds by hand now, so it keeps its meaning. The empty-name test should call the helper and assert on the returned text. In Host I'm also pulling the open-panel lookup into one place, so State and PanelPart agree on what an open panel is.